The shared DAL connection object is referenced everywhere through an unreadable hash-like identifier, which makes the data-access code hard to read, search and review. Every DAL method that uses that connection should refer to it by a clear, descriptive name, with behaviour unchanged.

Here the method passes the connection object to SaveMtfClientIgnore. It then reads gcErrormessage from that object to detect failure, because the object reports errors there instead of throwing. The finally block kills the connection and disposes p_Attddauddataac. Every one of those references uses the opaque name cb4c2e49d99991bd941af79c0ce3d649d, and other DAL classes do the same when they read gcFirmnumber, gnAccessControl and gcUserid, call Ld_Datatable, or set moDataadapter. I am renaming the identifier to m_DALInitconnection across all of them. That is a pure rename: no logic moves and the kill-then-dispose order in finally stays the same.

Because this is a rename and not a local alias, the field declaration (probably in a shared base class) has to change in the same step, along with every usage and any comment that names it. Otherwise some classes stop compiling. A full build is the main check. After that, an existing save or error path should behave exactly as before. In particular, an error message set on the connection should still be rethrown, and the connection should still be killed.